The `Die` coroutine and the strafe block in AztecFrigate, along with the matching code in the other enemy ship scripts, the Kraken and the minimap, are hard to read. Locals are declared as `default(...)` at the top and only get their real value a line or more later, and some are copied into extra temporaries that add nothing. I want this cleaned up so each value is declared where it is first given its real value. Behaviour must stay exactly the same: the sink offset, the tilt increments, the strafe turn and the forces.

In `Die`, `yShipPos`, `targetPos`, `tiltX` and `tiltY` are declared with `default(float)` or `default(Vector3)` and assigned their real values a few lines later. `tiltedX` and `tiltedY` are first set to `default(Quaternion)` and then immediately overwritten with `this.Ship.transform.rotation`. The strafe branch does the same with `strafeTarget` and `transform.eulerAngles`. None of these default values is ever read, so the pattern is noise. I'll fold each declaration into its first real assignment and use `var`, which infers the same float, Vector3 or Quaternion type.

Order matters and must be kept. `tiltY` is read from the rotation after the tilted X rotation has already been written back, so its declaration stays after that write. Moving it up would read the old rotation and change what the ship does. Vector3 and Quaternion are value types, so copying the transform property and then changing one component behaves the same whichever way it is written.

The other ship scripts repeat these blocks, though the cruiser's strafe turns by +10 with a force of 3, so they get the same edit. In Kraken, the redundant `oldCenter`/`newHeight` temporaries go, and the int height is assigned straight into `newCenter.y`. In MiniMap, the alpha temporary goes and the yaw and angle copies are declared where they are set. Nothing here should change the sink offset of 0.02, the tilt increment of 0.004, the strafe angles or the forces. A test should confirm that the ship's position and rotation after the first step of `Die`, and its heading after one strafe tick, match what they were before.